When a player picks "Sound Off" (silence all audio) and restarts the game, it comes back as "Effects Only" with full volume. A saved "Effects Only" comes back as music on. The sound setting should survive a restart exactly as chosen, because players who muted everything should not be surprised by audio on the next launch.

In MusicManager's startup, after setting up the audio sources, the code remaps the loaded Mute value. A saved 2 becomes 1 and anything else becomes 0. The existing test ASavedSoundOffStartsAsEffectsOnlyAndAnythingElseAsMusicOn asserts exactly this: it expects the pref to be rewritten and AudioListener.volume to be 1. That downgrade is the bug. I want to assign the saved value back through the Mute setter instead, so whatever the setter does for a live change (stopping music, zeroing AudioListener.volume for 2) also happens at start. Writing the value directly to a field would skip those side effects. I'll update the comment to say the saved value is applied as saved.

The theory becomes a single fact. It saves 2, sets the listener volume to 1 beforehand, and expects Mute to be 2 and AudioListener.volume to be 0 after construction. In the settings-cycling test I'll add a confirm and a restart, then check that the wheel still reads "Effects Only" and no MusicManager AudioSource is playing. That pins the round trip through the real startup path.